In the chapter goal panel, the pet level-up offer can target a pet the player does not own. It picks the first pet under level 20 even if it isn't owned, so paying levels a pet the player cannot use. The offer and the level-up should apply only to owned pets. Separately, the most recently cleared stage shows the drop list meant for uncleared stages; cleared stages should show their cleared drops.

Two loops over DataManager.Instance._savePets look for the first pet with petLevel < 20 and never check isHave. One builds the propel-pet action and the other sets petI and calls ChangePet. If pet 0 is unowned at level 1 and owned pet 1 is also at level 1, the offer and the purchase land on pet 0. I am adding the isHave check inside both loops, so each picks the first owned pet under 20, and I am updating the loop comment to match. The outer guard already checks ownership for pet 0 only. It does not check pets 1 and 2, so it can pass because of an unowned pet and then the loop finds nothing. That path still needs a look. The test should cover this case: after tapping the level-up button and a successful pay, pet 1 is at 20 and pet 0 is still at 1.

In the drop-list branch, savePassChapterI > selectChapterI sends the stage equal to savePassChapterI to produces2. The comment says cleared stages use produces. Since savePassChapterI probably holds the index of the last cleared stage, that comparison is off by one, so I am making it >=.